The camera is tilted and follows behind the hero, turning whenever the hero turns. This makes the view swing around while playing, and the hero sits below the screen's centre. The camera should instead look straight down on the hero, keep the hero at the centre of the screen, and keep its own orientation as the hero turns. Arrows from the arrow storm must still reach the ground even when aimed at the farthest corner of the screen.

Right now the scene builder places the Main Camera at (0, 13, -8), tilted 55 degrees. It gives the hero a "Follow" child at local (0, 13, -7) with the same tilt, and CameraFollow copies both the target's position and its rotation every frame. Because the Follow point is offset behind the hero and rotates with it, the camera orbits and turns whenever the hero faces a new direction. The hero also ends up below the screen's centre.

I'll make the view top-down. The camera sits at (0, 13, 0) with a 90-degree pitch, and the Follow child sits at local (0, 13, 0) with no rotation of its own. Since that point is directly above the hero, the hero's turning leaves its world position unchanged. CameraFollow then copies only the position and never the rotation, so the camera keeps the orientation it was built with. I could instead counter-rotate the Follow child, but dropping the rotation copy is simpler and clearer. With the hero centred, things shown at the hero land mid-screen: the damage popup's GUIText moves from (0.5, 0.4) to (0.5, 0.5). Mouse-aim tests need points that make sense in the new projection.

A top-down view lets the mouse reach farther across the ground. A FallingArrow aimed at a corner such as (799, 0) probably runs out of time before it lands. I'll raise its last Shot argument from 4 to 6, which is probably its lifetime. Tests should check three things. First, the camera's rotation stays fixed while the hero turns right and keeps facing right. Second, the camera still matches the Follow position. Third, storm arrows aimed at the corner end near the aim point with a height near zero.